Calls in ProgressBarSys (and many other watcher classes) no longer fit NotifyManager's current Register/UnRegister API, probably leaving the project unbuildable. They should compile again and subscribe exactly as before, so ProgressBarSys still hears sUIEvent only while a progress run is active.

ProgressBarSys registers itself with NotifyManager for sUIEvent when a progress run starts, right after storing mProgressEvent. It unregisters when the run ends (isPlay set false, mProgressEvent cleared) and again in OnDestroyInst before base.OnDestroyInst. Every call names the event type as an explicit generic argument, Register<sUIEvent>(this). NotifyManager's methods probably no longer take that form, so these calls, and the identical ones in TeachSys, AutoDungeonSys, UI054_ProgressInScene, PowerSys, DailySignInSys and others, need rewriting.

I'll pass this cast to IWatcher<sUIEvent>. That pins the watcher type through the argument itself. ProgressBarSys implements only one watcher interface, so plain inference might be enough here. But classes like TeachSys implement several IWatcher<T>, and inference from a bare this would be ambiguous there, so I use the same cast form everywhere for consistency. Notify calls in Main can rely on inference from the value. I'll check the remaining NotifyManager callers across the project for the same pattern. A test should show sUIEvent reaches ProgressBarSys during a run and stops once the run finishes or the instance is destroyed.